The Evaluation Scale Management controller does not build, because it assigns a plain string to the model's CurrentPageName, and that property does not accept a raw string. The screen label has to be set as the page name again, so the management screen compiles and shows its title.

In two places the controller sets Model.CurrentPageName directly to the string from GetScreenLabelSentenceValue(ScreenCode, "Evaluation Scale Management"). The first is in the perspective/initialization path after InitializeModel. The second is after FillModel, so the loaded model carries the label. The model's CurrentPageName is probably typed as the library's StringValueWrapper in Fenlalio.CommonLibrary.MvcLib.Expressions rather than string, and there is no implicit conversion, so both assignments break the build. I am not sure of this; I should check the property's declaration.

The smallest fix is to wrap the label in a new StringValueWrapper at both sites. I'll use the fully qualified name, as the rest of this generated controller does, and keep the same label and fallback text. I don't want to add a conversion operator or change the model property, because other screens may depend on its current type. The ordering after FillModel stays as it is, so a loaded model still ends up with the label. A test should check that after each path, CurrentPageName's wrapped value equals the screen label, or the fallback when there is no label.